In the monthly forecast code, and in several report and attendance screens, local variables that hold API results have meaningless names. Examples are `iii`, `result2`, `dt2310`, `res1`/`res2`/`res3`, and a `totaltime` that actually counts days. Anyone reading these loops has to trace each request back to its `api=` string to learn what the variable holds, which makes the per-month and per-person request logic easy to misread. I want these variables named for what they contain. Behaviour, requests and output must stay exactly as they are.

In this file there are three places that loop over twelve months. Each one sends an `api=CLTotalMoney` request for the span from the first of the month to the first of the next month. If the result `IsOK`, it reads `datas` divided by 100 into `CLObtainMoney`, and otherwise it leaves that at 0. In all three places the `PostResult` is called `iii`. The name tells nothing, and in the second loop it sits next to `one` and `iMoney`, which read the entered monthly money from `ja`. A reader can easily mix up which value came from the server and which came from the stored data.

The fix is purely a rename. I'll call it `clResult`, after the API it calls. A more general name like `result` would be vague, and in methods that already have other results it could clash or shadow. I'm deliberately not pulling the three copies into a shared helper, even though the duplication suggests one. That would be a structural change, and the point here is to keep behaviour identical so the work stays easy to review. The URL strings, the `0L` default, the `/ 100M` conversion and the `MonthYuce_Info` construction all stay as they are. The comments about the December rollover and about a failed request showing 0 also still apply unchanged.

The same cleanup goes across the related screens. In the wage report, `dt2310`/`result2`/`dt23` become person and wage tables and results. In the summary report, `result`/`result2`/`result3`/`dtD` become wage, person and yf names. In the attendance edit, `month` becomes `monthKeys`, because it is a query fragment rather than a month. In the device attendance generator, `totaltime` becomes `totaldays`, and `res1`/`res2`/`res3` become device, kq and zj results. I need to rename every use within each scope and check that none of the new names collides with an existing local in the same method, for example a `personTable` or `wageResult` that is already declared. The `work_days` query key stays the same, so only the variable name changes.

No new behaviour needs testing. The build has to succeed, and I'd compare the generated request strings and report output for one year before and after the change to confirm they are identical.